The clothes level-up controller still loads its panel by the old `PanelAssets.PANEL_BREAKTHROUGH` name and listens for `PanelBreakThroughEvent.PLAY_FINISHED`. Panel names and panel event identifiers are being moved to a new central scheme across the project, and this controller has to follow. Until it does, it is out of step with the rest of the code and will probably fail to build once the old identifiers go. The level-up panel must still load hidden, show only for non-max-level notices, and report when it finishes.

Today `LoadPanel` asks `PanelManager` for `PanelAssets.PANEL_BREAKTHROUGH` under `_anchor`. It casts the result to `PanelBreakThrough` and subscribes `PlayFinished` to `PanelBreakThroughEvent.PLAY_FINISHED`. It then hides the panel and calls `PlayNotice`. On disable, it unsubscribes the same event. The chatroom, VIP and shop controllers are switching to `PanelNameDefine` from `Game.Core.Form` for panel names and to renamed event identifiers, so I need to do the same here.

I'll add the `Game.Core.Form` using and load `PanelNameDefine.PANEL_CLOTHES_LV_UP`. It is a clothes-specific name rather than a generic breakthrough one, but the cast stays `PanelBreakThrough`. That registry entry probably has to resolve to a prefab that carries that component; otherwise `req.Panel as PanelBreakThrough` is null and the next line throws. That still needs checking.

The finish signal becomes `PanelBreakThroughEvent.EVENT_LEAVE_FINISHED`. I have to check in `PanelBreakThrough` that this fires at the same point the old play-finished event did. `AddListener` and `RemoveListener` must use the same identifier, or the disable path leaks the handler.

The existing gap remains: the listener is removed in disable and not re-added in `OnEnable`. I'm not fixing that here; I'm only noting it.

A test should pin down three things:
- The clothes panel loads and ends up hidden after load.
- `PlayFinished` runs when the panel's leave animation finishes.
- No handler remains after the object is disabled.